The iOS progress overlay, BindableProgress, still resolves its language service through the old business-layer app manager and calls Translate. The rest of the app now resolves services through the MvvmCross IoC container. The overlay should resolve ILanguageService the same way, so the "waiting for server response" text keeps showing.

Today the BindableProgress constructor gets ILanguageService from MvvMAppManager.Instance. When the progress value is set, it calls Translate("t_888_Text") on the main thread and passes the result to ActivityIndicatorManager.EstablishActivityIndicator. Other parts of the app already resolve services through Mvx.IoCProvider, for example the ImageManager and the new PTService. So this class is one of the remaining callers of the old manager and its Translate method.

I will resolve the service with Mvx.IoCProvider.Resolve and swap the using directive from Renbevio.Business.BusinessManager to MvvmCross. I will call GetString with the same key, which I take to be the lookup method on the current ILanguageService; I still need to confirm its signature. Resolving in the constructor means the language service must already be registered before any view builds the overlay, so the registration order at iOS setup still needs a look. A test should check that setting the progress value shows the indicator with the string for t_888_Text.